The portfolio collection code is hard to follow because its members carry meaningless names. The items array getter is called SaveToolbox, and the name-sorting routine is called ConnectAddin. The text encode/decode helpers it calls are also misleadingly named. These should be renamed to say what they do, without changing behaviour.

In this collection, the SaveToolbox property only returns itemsArray. ConnectAddin first re-encodes every EmbeddedFileName as a PDF text string, using VectorDictionary.UpdateResource and then VectorDictionary.SaveToolbox. It then sorts the items. The names give no hint of any of this, and SaveToolbox is reused for an unrelated string decoder, which makes call sites misleading. I will rename the property to NamesArray, the method to SortByName, and the helpers to EncodeString and DecodeString. The helper doc comments already describe them as an encoder giving either UTF-16 big-endian text or PageService.ChangePciture bytes, and a byte-order-mark-aware decoder. The bodies stay as they are, so this is purely a naming change.

The helpers are shared, so every caller has to be updated together, and a missed one will not compile. That covers the other dictionary sort, the stream-text properties, the text operators and the parser. The sibling names collection has the same SaveToolbox/ConnectAddin pair and should be renamed to match. Callers of NamesArray and SortByName elsewhere still need a look. A test should pin down that sorting still round-trips non-ASCII names through encode/decode and that the order comes out unchanged.